The lock-days handler in GeneralSettingsForm still reads its stored value through the old `ReadValue` accessor. The rest of the form now reads and writes settings through one indexed accessor. This call should do the same, so the settings code stays consistent and keeps compiling.

When chkLockDaysAfter is checked, LockDaysAfterChanged enables txtLockDaysAfter. It then fills the box from the stored value under the key that ProcessMemoryHelper.ResolveName(40528) returns, read through `_settingsData.ReadValue`. If the trimmed text is empty, it falls back to "365". Elsewhere in this form, and probably in related files, the writes through `SetValue`, `blp` and `WriteToProfileString` are becoming assignments to the indexed `Setting(...)` property. This read is the one left on the older method, so it should read through `Setting(...)` too.

The fix is to read `Setting(key)` and keep the `CStr` wrap and the empty-string fallback unchanged. I'm assuming `Setting` returns something `CStr` can handle when no value is stored, most likely an empty string. A Nothing value would also leave the text box empty, so the fallback still applies. That should be checked. I also still need to search for other `ReadValue` callers.

A test should cover two cases. With no stored value, checking the box gives "365". With a stored value, checking the box shows that value.